When a room model's map text ends with a line break, or has blank lines in it, the parsed map gets an empty extra row. That row is counted in the map's height and can break serialising the map. Empty rows should not count as rows of the map.

Setup strips LF characters and then splits RawMap on CR, so "xx\r\nxx" becomes two rows. A trailing CR, though, leaves an empty last entry in Lines, and the current summary admits that this is counted in MaxY. Width is taken from the first row, and the nearby comment warns that any row shorter than that width makes Serialize's Substring throw. An empty row is exactly that case, so a stray newline at the end of a stored heightmap can break room loading. Blank lines in the middle of the map have the same problem.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, rather than trimming the end of RawMap by hand. This drops empty rows wherever they appear, including a doubled CR. The summary comment should say that empty rows are not map rows. A test should check that "xx\r\nxx\r\n" gives two rows and that the height matches. Whether anything else reads Lines.Count and relied on the extra row still needs a look.